In the note detail page, the local variable that holds the note index read from the navigation query string is called "zmienna", a generic name that says nothing about what it holds. It should be renamed so readers see at once it is the index into App.notes, with no change in behaviour.

Today OnNavigatedTo reads "parametr1" from the query string into a string named zmienna. It then parses it with int.Parse three times to pull Title, Note and Godzina from App.notes. Godzina goes into godzina.Text with the "Create Date: " prefix and the " UTC" suffix. The value is always a note index, so I'm renaming the local to indeks. I'm not reworking the code, for example by parsing once into an int, so this stays a pure rename. The missing-parameter and non-numeric cases behave exactly as before.

The edit page has the same zmienna pattern and gets the same rename so the two pages match. There the page also has a text element named indeks, assigned through this.indeks.Text. The new local has the same name, so that assignment must keep the explicit this qualifier to still reach the element and not the string. No test is needed beyond confirming the pages still show and save the right note.